The firearm receipt control has three problems. When licences are shown and the licence list is refreshed to fewer entries while a later licence is selected, putting the old position back runs past the end of the list. Setting a receipt's UnderLicense to a licence probably does not end with that licence selected in the licence box. The image upload and image display dialogs are never disposed after use. The refresh should keep a selection within the shorter list, setting a licence should select it, and the dialogs should be released.

When ShowFFL is on, the refresh handler saves receiptUnderLicense.SelectedIndex, calls LoadLicenses, which resets the selection to 0, and then puts the saved index back. It restores by position, not by value. If a licence was deleted and the old index is now at or past the new item count, setting SelectedIndex throws. I clamp the index with Math.Min to Items.Count - 1 and keep restoring by position. An empty list gives -1, which clears the selection, and an index of -1 stays -1. I update the comment to match. The test selects index 3 of four licences, deletes one, raises IFFLListUpdated, and expects index 2.

In the UnderLicense setter, CurrentLicense receives the FFL's Id as it is. The new test sets UnderLicense to the collector licence and expects the box's SelectedValue to equal collector.Id. That probably only works when CurrentLicense gets the id as a string, so I pass Id.ToString(). How CurrentLicense is typed and how it drives the selection still needs a look. The Hidden check that disables the box stays the same.

The image button creates an ImageUpload or ImageDisplay form, shows it modally and drops it. Modal forms are not disposed when they close, so each use leaks the form. Wrapping each one in a using block fixes this. The uploaded image is passed to ShowImage inside the block, and the early return still disposes the form. The updated ImageId is read before disposal, and ShowImage(ImageId) runs after it. I still need to check that ImageUpload does not dispose TheImage itself when the form is disposed.